Callers format time and look up localized text using a mix of language enum names: NONE, Current, CurrentUse, Global_TextTime and Chinese. Time units appear both abbreviated (D, S) and spelled out (Day, Second, Hour). We want one clear, consistent naming for the language and time-unit enums so call sites read the same everywhere and are easy to get right.

GetRemainingTimeString takes an optional Language that defaults to Language.NONE. It subtracts TimeStamp from the target and formats the difference with TimeFormatUtils.ToString using TimeUnit.D. Elsewhere, callers that mean "whatever the player is using" write NONE, Current, CurrentUse or Global_TextTime. That is confusing, and it invites someone to assume the values behave differently. I'm consolidating on Language.Default for the "use the active language" case and spelling time units out, so D becomes Day, alongside the existing Second, Minute and Hour. The explicit Chinese becomes ChineseSimplified.

Inside this method only the default argument and the unit change. The subtraction and the return stay as they are. Every other caller has to move to the new names in the same change. That covers the tip controller, sign-in window, product-prefer and return-reward windows, the world-boss ranking countdown, and the starter-pack and flip-box items. I still need to check the remaining files for old names. A test should pin down that GetRemainingTimeString with the default language gives the same string as before for a target a few days ahead.